The camera script for the inventory and shop scenes keeps references to the two scene controllers in fields with cryptic names like `mn` and `mn2`. You can't tell which one holds the inventory controller and which holds the shop controller without reading `Start`. Other scripts have the same problem with `tmp` and `dib`. The fields should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `Start`, the script checks the active scene name. If it contains "inventory", it stores the `mainInventoryScript` from `mainscript` in `mn`. If it contains "shop", it stores the `mainShopScript` in `mn2`. `Update` then copies `draggin`, `fade` and `lastItemPosY` from whichever one is non-null. For the shop, `draggin` comes from `canv.activeSelf` instead of a `draggin` field. With names like `mn` and `mn2`, that difference is easy to miss. It is also easy to mix the two branches up.

I'll rename the fields to `inventoryMain` and `shopMain`. The names say what each field holds, and the inventory-before-shop precedence in `Update` stays unchanged. Both fields are private and set only in `Start`, so nothing outside this class should reference them, and no serialized data depends on the names. I'm not touching the logic: the null checks, the `else if` ordering and the `maxY` update all stay exactly as they are.

The same cleanup applies elsewhere. In the button and background scripts, `tmp`/`tmpColor` become `alpha`. In `mainInventoryScript`, `dib`/`dib1`/`dib2` become `wearedItem`/`wearedItem1`/`wearedItem2`. These are local renames only. A test isn't really needed beyond confirming that the project compiles and that scrolling still works in both the inventory and shop scenes.